A quest condition that compares a variable with a negative number, such as "x > -3", crashes with a FormatException. So does one with no value at all. Negative values should be read correctly. A condition with no value should evaluate as false instead of aborting quest evaluation.

Right now `comparePattern` takes only `\d*` for the value in group 3. For "x > -3" the minus sign is not captured, so the group matches empty. A condition with no value also leaves the group empty. Either way the empty string reaches int.Parse, which throws. The cause is the value group being both unsigned and optional. I'll make it an optional minus followed by at least one digit. That way negatives parse, and a missing value simply fails to match rather than producing an empty capture. Catching the exception at the parse site would only hide the real problem and still reject negatives.

When nothing matches, `varComp` probably stays null. So the type-4 branches in the condition evaluator have to return 0 for a null `varComp` instead of dereferencing it. The operator group `[<>=!]+` can't consume '-', so ">-3" still splits cleanly into ">" and "-3". The pattern is still unanchored, so the first match anywhere in the text is used. Tests should cover "x > -3" yielding -3, "x >=10" unchanged, and "x >" evaluating to false without throwing.